The observation view model is harder to read than it needs to be. The camera/gallery helper field is called just `media`, which reads like a media item next to locals such as `mediaResult`, and it is reached as `this.media` in some places and bare `media` in others. The preview-slot code also keeps unused locals and casts that add nothing. Please tidy this so the helper's role is obvious from its name and the dead code goes. Picking photos, videos and audio, converting recordings, and filling the three preview slots must all behave exactly as they do today.

The view model holds a `CameraGalleryHelper` in a field named `media`. It is created in the constructor next to `navigationService` and `databaseService`, and used by the pick methods (`PickMedia`, `PickPhoto`, `PickPhotos`, `PickVideo`, `PickAudio`) and by the audio conversion path, which calls `ConvertToBase64`, `ConvertFromBase64` and `SaveMediaToFile`. The trouble is the name. In `PickMedia` the code reads `mediaResult = await media.PickMedia()`, where "media" means both the helper and the thing being picked. The conversion path writes `this.media.` while everywhere else writes bare `media.`, so the same field looks like two things.

I'll rename the field to `mediaHelper`. Its siblings are already named for their role (`navigationService`, `databaseService`), so a role name fits the file's own pattern. I'll drop the `this.` qualifier at every use so access is uniform. The field is private, so no binding or other class can depend on its name. If I miss a use, the compiler will say so. I'll leave the declaration where it is, just above `PickMedia`, so the change stays a rename and not a move.

The preview-slot code has dead weight of its own. Both the image loop and the audio loop begin by declaring `imageName` as `(ImageSource)item` and never use it. In the audio loop, `item` is a string path from `audioSources`, so that cast probably runs the implicit string-to-`ImageSource` conversion and builds an object that is thrown away. As far as I can tell nothing depends on that allocation, so removing it changes nothing but wasted work. The explicit `(ImageSource)` casts when assigning `Image1Source` through `Image3Source` are redundant too. `imageSources[0]` is probably already an `ImageSource`, and `"audio.png"` converts implicitly the same way it did under the explicit cast. Without the casts, the compiler checks those assignments against the property types. That is the point of checking them: if `imageSources` turns out not to hold `ImageSource` items, the build will fail and not hide it.

I considered going further, because the `i` counter with its `if/else if` ladder is clumsy. But reshaping the slot logic risks changing behavior. Today only the first three entries fill slots, later entries are skipped, and the counter is not reset between the image loop and the audio loop, so audio continues in the next free slot. I want to keep all of that exactly, so I'll limit this pass to naming and dead code.

The same cleanup is happening in neighboring files: `n` becomes `navigationService` in a remove-media command, `sleepTime` becomes `timeAsleep` in the resume check, unused locals disappear in the database service, and `GetAllThumbnailsForObservation` becomes `GetThumbnailForMedia`. None of that affects this file, but I'll check that nothing here calls the old thumbnail method name.

No behavior should move, so a test should cover the existing behavior. The pick commands still call through to the helper and handle a null or empty result as before. A non-mp3 recording is still converted and written back into `audioSources[i]` with the new `.mp3` path. With more than three images, only the first three land in `Image1Source` to `Image3Source`. With mixed images and audio, audio fills the remaining slots with `"audio.png"` and sets the matching `SoundButton` flags. A clean build with no new warnings is the main check for the rename itself.